When a document linked to a delivery note is saved, its earlier customer account entries are reversed. Only the first entry the note posted is reversed today. When the note's amount was split across several brand risks, the other entries stay on the account, so the customer balance and the risk balances come out wrong. The reversal also posts to the current document's risk instead of the risk the entry was booked on. Every customer entry the linked note posted, for both note types, should be undone, each on its own risk, so balances match what was actually posted.

In every branch that undoes a linked note's customer posting, the code looks up a single entry. It calls FirstAsync on CustomerHareket with IslemId set to the note's IrsaliyeId and IslemTipiId set to 3 or 4. It rebuilds a TransactionMasterBase from that entry, using the stored Bakiye as GenelToplam (negated for type 4), and turns it into a customer reversal. The guards on IrsaliyelerCariHareketeIslenmesin and KapaliFaturalarCariHareketeIslenmesin decide which branches run at all. RiskId is taken from tentity, the current document, not from the stored entry.

That worked while a note posted one entry. Now a note can post one entry per brand risk, so there are several rows with the same IslemId and IslemTipiId. FirstAsync reverses one of them and leaves the rest, and the customer balance keeps the leftovers. Even the reversed row is wrong. Because RiskId comes from the current document, the delete probably fails to match the stored row on its risk key, and the reversed amount lands on the wrong risk bucket. If the document's risk changed since the note was posted, this already goes wrong with a single entry.

My fix is to fetch all matching entries with Listele, using the same filter and the same false argument, and run the existing reversal body once per entry. Each reversal takes RiskId from that entry. I keep the rest of the mapping: CariId, dates, person, project and approval from the stored row, and TipId still from tentity. I don't want to sum the entries into one reversal. That would need a single RiskId and would push the whole amount onto one bucket, which is the bug again. Reversing row by row mirrors how the entries were written. Wrapping the current if block as the loop body keeps each branch's change small and leaves the reversal logic untouched.

Edge cases. If no entry matches, the loop does nothing, which is the same outcome as the old null result. The null check inside the loop is probably redundant, but it costs nothing. A note with one entry behaves as before, except the risk now comes from the stored row. The type 4 branches must keep the negation of Bakiye for every row.

The same pattern exists elsewhere. Two other document flows reverse linked notes in the same way, and both need the same switch to all matching entries with their own RiskId so every path agrees. On the stock side, the regrouping by brand has to leave out the edited line's stored movement before adding its new amount. Otherwise that line counts twice in its brand's total. Each movement's brand should come from its stock card, as the save does. Any other caller that reverses a note with FirstAsync still needs a look.

A test should post a note split across two brand risks and then save a linked document through each option combination. It should check that both customer entries are gone and that each risk's balance returns to its prior value. It should cover both type 3 and type 4 so the sign is checked. One more case should give the current document a different RiskId from the stored entry and confirm the reversal still hits the stored risk. Finally, a note with no entries should leave the account unchanged.